When no SSDP listener can be opened, reconnecting to a central unit fails. The notification stream completes empty, and that empty stream beats the retry interval, so the wait for the next reconnect attempt throws instead of retrying. Reconnection should keep retrying on the interval whether or not notifications are available.

When retryInterval is greater than 0, the reconnection stream builds retryObs from Observable.Amb over an Interval and the filtered _notificationStream, which keeps only non-Alive notifications. Amb follows whichever source signals first, and completion counts as a signal. If no SSDP listener could be opened, _notificationStream probably completes at once, so Amb picks it and retryObs ends empty. The FirstAsync that later reads from it then throws on the empty sequence, and reconnection stops.

I append Observable.Never<long>() to the notification branch with Concat. A completed notification stream then just goes quiet and can no longer win the race, so the interval still drives retries. This also leaves real non-Alive notifications able to trigger an early retry. The Return(100L) branch for a zero interval is not touched. A test should cut the connection while no listener is available and check that it reconnects and returns to RUNNING instead of faulting.